The settings component and several neighbouring classes carry names that are misleading or sloppy. One public text box accessor is misspelled ("Paht" for "Path"), the file-types grid accessor ends in an odd "DgV" casing, and locals are called "a" or "dataGridViewTextBoxColumn1/2/3", which says nothing about the style or column they hold. Elsewhere there are vague or crude names and small redundancies. I want the code to read clearly so later maintainers can follow the grid setup and settings handling. The behaviour the user sees must not change in any way.

The settings component exposes its controls through read-only properties such as WorkingUnitIdTb, UsernameTb and PasswordTb. Two of them stand out. OutgoingDirPahtTb wraps textBoxSendePfad and has a typo in its name. FileTypesDgV wraps fileTypesDgv, but its casing differs from the field it returns. Inside the grid setup, the tenant grid's header style is held in a local called "a". The three file-type columns are called dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2 and dataGridViewCheckBoxColumn3, which looks like leftover designer naming. The folder-browser handler also calls ToString() on textBoxSendePfad.Text, which is already a string.

I plan to rename each of these to say what it holds. The accessors become OutgoingDirPathTb and FileTypesDgv. The style local becomes headerStyle. The columns become typeColumn, pathColumn and displayColumn, matching their Name values "Dateityp", "Pfad" and "Ansicht". The comment next to the Add calls says the order of addition fixes the indexes: 0 for type, 1 for path, 2 for the display flag. It also says the double-click handler and the row checks rely on those indexes. So I keep the Add calls in exactly the same order and change only the variable names. I drop the redundant ToString() because assigning Text directly to SelectedPath has the same result.

I could have left the public names alone and only cleaned up the locals, since renaming properties affects callers. But the typo in OutgoingDirPahtTb would then spread to every new caller, and FileTypesDgV sitting beside a field named fileTypesDgv invites mix-ups. Renaming now, while the usages are still few, seems cheaper than keeping the mistakes. Every place that reads OutgoingDirPahtTb or FileTypesDgV needs updating, probably in the form or presenter that hosts this component. I still need to search the project for those uses, and check whether designer files or reflection-based bindings refer to them by string.

The same cleanup reaches other classes:
- The service instance that is created only to read its Url is called service instead of testInstance.
- The version helper's local is called version, because it holds a Version, not an assembly name.
- The settings path local drops the unexplained "superior" prefix.
- The "HM" manufacturer helper is named for herd management rather than flocks.
- The swap temporaries in the sort routines become tausch instead of teiler.
- The crude exception variable becomes ex.
- A needless temporary before a return and an empty array that is immediately overwritten are collapsed.
- ProtokollID is assigned without the Convert.ToInt32 call. I need to confirm its type on the dataset row first, so the build and the meaning stay the same.

Nothing here should change runtime behaviour, so the main check is that the solution builds with no stray references to the old names. A test, or a quick manual run, should confirm a few things. The file-types grid still shows type, path and display flag in columns 0, 1 and 2, and double-clicking still opens the path selection. The folder browser starts at the path already in the outgoing-directory text box. The "HM" manufacturer rows are still added.